When a delegation's expense data is saved, the amount for local transport expenses abroad is lost. The value from the incoming resource is written to the domestic local transport expenses field instead. It should land in the abroad field so that settlements abroad come out right.

In this AutoMapper profile, the destination member `LocalTransportExpenses` is fed from `src.LocalTransportExpensesAbroad.ToDecimal()`. This looks like a copy-paste slip. The neighbouring mappings pair `AccommodationExpensesAbroad` with `AccommodationExpensesAbroad` and `TicketPrice` with `TicketPrice`, so the abroad source belongs on the abroad destination. As written, the domestic field gets the abroad figure. The abroad field is left to convention mapping, which probably cannot convert the source type, since the other members need `ToDecimal()`, so it likely ends up unset.

The fix is to point that `ForMember` at `LocalTransportExpensesAbroad`. I also need to check how `LocalTransportExpenses` gets its value now. If the resource has a matching domestic property, convention mapping or another rule should cover it. Otherwise it needs its own explicit mapping or an ignore, and `AssertConfigurationIsValid` would catch that. A test should map a resource with distinct domestic and abroad values and check that each lands in its own field.